The container registration code refers to `InstanceKind` and `Owned` by their bare names, which only resolves if the right using directives are in effect. Those references should be written as fully qualified names, so the code compiles whatever names are imported and its meaning is clear without them.

The registration lookup for `IMyElronexMenuItemViewModel` passes `InstanceKind.SharedSingleThreaded` and `Owned.Internally` to `CreateRegistrations`. With bare names, the compiler binds them to whatever `InstanceKind` and `Owned` are visible in the `Mobile.Infrastructure.Container` namespace. If the imports change, or another type with one of those names comes into scope, the call either stops compiling or quietly binds to the wrong type. Every other type in the same call except `Type` is already written with `global::`, so these two are the odd ones out.

I'll spell them as `Core.Container.Attributes.InstanceKind` and `Core.Container.Build.Owned`. The other registration source makes the same change for its `IElronexActivityPingService` entry. I could add using directives instead, but that keeps the dependency on imports that this change is meant to remove. The arguments keep their values and meaning. A build is the main check, and a resolve test for this interface probably covers the rest.